Random ball spawning never uses the highest unlocked spawner. With two spawners unlocked, every random unlocked ball still comes from the first one. Random spawns should draw from every unlocked spawner, including the newest, so that unlocking a spawner visibly pays off.

SpawnRandomUnlockedBall and SpawnRandomUnlockedBallAtPos both pick an index with UnityEngine.Random.Range(0, GetMaxSpawnerUnlocked()). The int overload of Random.Range excludes the upper bound, so the pick is below the highest unlocked index unless that index is 0. The comment says that when that index is 0 the result is 0, which holds only because Unity returns min when min equals max. As soon as a second spawner is unlocked, the range is just index 0, so the newest spawner is never chosen. The fix is to pass GetMaxSpawnerUnlocked() + 1 in both methods. I'll also reword the comment so it says the bound is one past the highest unlocked index.

I keep the int overload rather than switching to the float one, because the float overload is inclusive and would need rounding. The new bound also keeps the single-spawner case at 0. Indexing ballSpawnerControllers stays in range as long as the max unlocked index is a valid index, which is probably true but still needs a look. The test unlocks spawner 1 with SetRank(1), then calls SpawnRandomUnlockedBall 20 times and asserts that some ball has SpawnerNumber 1. The odds of all 20 picks missing spawner 1 are about one in a million.